On the pillage screen, treasure icons that are redrawn on a reload keep the treasure they had when first created. Clicking one can then pick the wrong treasure, and the pillage result goes out for that item. Each icon's click should select the treasure it currently shows.

The icon-drawing code in nui_Pillage only creates the icon, its nui_click_treasure handler and its box collider when `go` is null. It also sets `btn.m_treasure` only at that point. On a later draw the existing `go` is reused. Telrolin.Icon_Normal repaints the icon with the new `treasure.treasureId`, but the handler still holds the old treasure, so the picture and the click disagree. The comment above it even admits this.

Creating the handler and collider once is fine, and I'll keep that. What I'll change is the assignment: after the null check I'll fetch the component and set `m_treasure = treasure` on every draw. I won't destroy and recreate the handler each time, which would only churn components. A test should draw the list twice with different treasures in the same slot and check that the handler holds the second one. The pillage screen test setup probably gives enough scaffolding for that.